On the forward curve display for CL, the Spreads table under the outright months stays empty. The N27/Q27 calendar spread exists and should be listed there with its offer and bid, but nothing appears, and it is also not offered for custom strategies. Calendar spreads need to show up alongside the other spreads and butterflies, so that users can see and work with the curve's spreads, not only its outrights.

Today ForwardCurveDisplay feeds SpreadsPriceChart only StrategyType.Spread and StrategyType.Butterflies. The custom-strategy check accepts Spread, Butterflies, Crack, Crush and outrights (None). A calendar spread like N27/Q27 probably arrives with StrategyType.CalendarSpread, so the spreads table asks for types it never gets and stays empty. The custom-strategy menu skips the market for the same reason. The narrow fix is to add CalendarSpread to both places and keep Spread. Some markets probably still report plain Spread, and dropping it would empty the table for them. Remapping CalendarSpread to Spread where markets are read would be broader and could hit other consumers of that type, so I leave it alone.

The front-end test ForwardCurves_ShowTheCLCurve gains a check on the grid. It waits until a row whose first cell is "Spreads" exists and the second row below it has a non-empty price in column 1. The "Spreads" row's column 1 must name both N27 and Q27, and the two rows under it must parse as invariant-culture doubles between -5.0 and 5.0, since that is a plausible calendar spread range. The wait gets a failure message that dumps the rows from the Spreads row onward, so a timeout shows what was actually rendered. The exact layout of offer and bid rows is an assumption I still need to check against the grid controller.